In MailPanel, the comments that explain how an NPC's grade maps to its max-level key in the global table still say the keys start at a "General" entry. The code actually starts from GLOBAL_FirstGrade_MaxLevel. Please bring the three comments in line with the code so that readers are not sent looking for an entry that the code does not use.

There are three places where the max-level cap is worked out: the post handler and two later spots. Each takes maxLevelDefineIndex from GlobalContentsDefine.GLOBAL_FirstGrade_MaxLevel and adds npcData.iGrade - 1 to get gradeMaxLevelIndex. The logic is consistent: grade 1 maps to the FirstGrade key, grade 3 maps to FirstGrade + 2, and a missing key falls back to a cap of 30. The comments above each calculation, though, describe the base as "General". That name probably dates from before the enum entry was renamed, and a reader searching the define for "General" either finds nothing or finds the wrong entry.

I'm only changing the comments, not the arithmetic. The code already behaves as intended, so the fix is to replace "General" with "FirstGrade" in all three places and leave the mapping description and the 30 fallback note as they are. The later two comments refer back to the first ("same grade-to-key mapping as in the post handler"), so they all need to change together or they will drift apart again. Behaviour does not change, so no test is needed. I should still grep the rest of the project for other comments that mention a "General" max-level key.